The test methods in this jobs test class carry prefixes such as B1_, B2_, B3_, J2_ through J8_ in their names. These codes mean nothing to someone reading the test runner output or the class itself, and they go stale as scenarios get reorganised. I want the test names to describe only the behaviour being checked, in the same Portuguese descriptive style already used after the prefix. Test bodies, attributes and inline data should stay exactly as they are. The point is readable test reports and names that don't depend on an outside numbering scheme.

Each test in this class is a [Fact] or [Theory] whose name opens with a scenario code and then describes the behaviour. Examples are J4_ExcluirCotacao_TiraOCartao and B1_PushDeResultadoPronto_AbreOsResultados. The descriptive part already carries the meaning, so the code in front is noise. The first test is the worst case. B3_LinkTrazOPerfil_EJ2_MinhasCotacoesMostraSeuStatus has a second code, J2, buried in the middle of the name.

The cause is only in the naming. The codes probably map to some list of scenarios kept outside the tests, but nothing in the test file explains them. Anyone scanning failures sees cryptic letters before the useful words. My fix is to drop each prefix and keep the rest of the name unchanged. That keeps each name recognisable to people who already know it and keeps the diff small. I thought about a fuller rename or grouping the tests into nested classes by area. That would be churn beyond what's asked, and the existing suffixes already read well as names.

The combined name needs some care. Removing "B3_" from the front and "J2_" from the middle leaves LinkTrazOPerfil_EMinhasCotacoesMostraSeuStatus. The "E" (and) stays joined to the second clause, which keeps the Portuguese readable and matches DetalheDaCotacao_EAjudaDaCobertura further down. Other tests such as Resultados_EmReais_BuscaComparaEFiltra just lose their leading code, and their internal underscores stay. For the Theory on the push-result test, the [InlineData("")] and [InlineData("opened")] attributes and the modo parameter stay as they are. Only the method name changes, so the two generated cases keep their data.

I should also check whether anything refers to these names by string. That could be CI filters, a trait-based filter, documentation or a run script that selects tests by name. I'm told no other code file changes along with this one. Non-code references, such as a pipeline filter on "J" prefixes, still need a look, because they would stop matching without any error. Inside this class the helper methods (Link, Resultados, Itens, and app.Semear) are untouched, and no test calls another by name.

No new test is needed, since the behaviour doesn't change. What I want to confirm is that the runner finds the same number of tests as before, with the Theory still expanding to its two cases, and that they all pass under their new names. The renamed names should not collide with each other or with any method elsewhere in the class.